The hit-scoring and UI label code calls `.ToString()` on values that are already strings, such as `"1".ToString()` through `"12".ToString()` in the ring-hit handlers and `"Kg".ToString()` in the weapon stats panel. The trajectory step also uses `(float)1` where a float literal would do. This noise makes the scoring blocks harder to read and suggests a conversion is happening when it is not. Tidy these spots so each label still shows exactly the same text and the trajectory step time is unchanged. Gameplay, scoring and displayed text must not change.

In the raycast hit handling, each ring branch sets `FPSInputController.fpsinputref.Points_`'s `UILabel` text to a literal such as `"3".ToString()`, activates the label, and adds the matching amount to `score_did` on the `Level_Manager_Script` found by the "Lev" tag. There are branches for 1 through 10 plus one for 12. Calling `ToString()` on a string literal returns the same string, so each call is a no-op that hides the plain assignment.

The cause is a habit rather than a need. Someone probably started from a numeric value, converted it, and then hardcoded the literal without dropping the call. The same pattern shows up elsewhere. In the weapon stats panel, `" " + "Kg".ToString()` builds the suffix in pieces, and the range suffix is built the same way with `"Ms".ToString()`. In the trajectory predictor, `delta` is computed as `(float)1 / initialVelocity.magnitude`, where the cast on an int literal is just a roundabout float literal. The nearby comment says the step time is the inverse of the initial speed, which `1f / initialVelocity.magnitude` states directly.

I am keeping this to literal cleanup. I could fold the eleven near-identical ring branches into one helper that takes the point value, which the repetition invites. That would touch scoring order, sound indexing and hit-effect placement all at once, and it is a much larger change than removing redundant conversions. The same goes for caching the repeated `GameObject.FindGameObjectWithTag("Lev")` lookups. Those stay as they are. Each branch keeps its literal, its `SetActive(true)` call and its `score_did` increment exactly as now.

Two edge cases matter. First, the concatenations in the stats panel have to produce identical text. `weight_[i] + " Kg"` equals `weight_[i] + " " + "Kg"`, and `Range_[i] + " Ms"` likewise, so the visible spacing does not move. `scope_[i] + "X"` is unchanged in meaning. I leave `Accuracy_[i].ToString()` alone because that one may be doing a real conversion. Second, in the gun shop the label is set from `Guncosts[index].ToString()`. Dropping that call only compiles if `Guncosts` already holds strings, so I need to confirm its declared type before touching it. If it turns out to be numeric, that line keeps its conversion. The float change is exact: `1f` and `(float)1` are the same constant, so `delta` and the `loop` count from `DetectorLength` behave exactly as before.

Besides the scoring file, the same tidy-up touches the gun shop's cost label and the stats panel's weight, scope and range labels, so the pattern does not survive in neighbouring UI code. I am not changing label objects, tags, or which labels are activated.

For testing, the check is that nothing observable moves. A hit on each ring should still show the same digit string, including "10" and "12", and should add the same amount to `score_did`. The shop cost label should show the same text for every index. The stats panel should still read, for example, a weight followed by a space and "Kg", and a range followed by a space and "Ms". A check on the predictor should confirm that `delta` for a given velocity equals the reciprocal of its magnitude, as before.